When `getAttr` on `Domainmodel_File` hits a native error, it returns a value as if nothing went wrong. The recorded native exception only surfaces on a later, unrelated call. That hides where the failure happened and lets callers use a bad value. `getAttr` should raise the native error right away, the way `testAttr` and `putAttr` already do. The other domain-model entity wrappers need the same behaviour.

Right now `getAttr` wraps whatever pointer the native call returns in an `OdRxValue` with ownership false and returns it. It picks either the `SwigExplicit` variant or the plain one, depending on `SwigDerivedClassHasMethod`. It never consults `SWIGPendingException`. The existing comment admits this: a failure recorded natively stays pending until the next checked call, so the error is misattributed and the caller gets a possibly invalid value. The fix follows the pattern the sibling methods use. I store the wrapped result in a local, throw `SWIGPendingException.Retrieve()` if `Pending` is set, and otherwise return the local. The stale comment goes away.

I keep the wrap-before-check order so the call expression stays identical. The ownership flag stays false on both the explicit and plain paths. The same defect exists across many generated entity classes, so every `getAttr` override gets the same pending-exception check. A test should make native `getAttr` fail and assert that the exception is thrown from `getAttr` itself, not from the following call.